Several tests and the Playing helper each repeat the same setup: clear saved prefs, mark the tutorial as seen, optionally save a total score, then launch with prefs kept. The duplication is easy to get subtly wrong. Tests should get a single shared way to start a game where the tutorial has already been seen, optionally with saved progress.

Right now Playing in the static Game class calls PlayerPrefs.DeleteAll, sets "firstplay" to 1 and calls Launch(keepPrefs: true). Three JobTests cases copy those lines by hand. One of them, the Continue test, also sets "totalscore" to 50 before launching. These are all the same launch state: a returning player who has already seen the tutorial, with or without saved score. I'll give that state one helper, LaunchSeen, which takes an optional score defaulting to 0. A separate overload or an extra flag just for the score case would split the recipe again, so one optional parameter is better.

One edge case is whether a saved "totalscore" of 0 behaves like no saved key at all. The fresh-save test expects "Game Start", so probably a score of 0 counts as no progress. That should still get a quick check. The existing tests already pin down the behaviour: with no score, "Game Start" and the tutorial hidden; with 50, "Welcome back"; and help still shows the tutorial. After switching Playing and the tests over, they should pass unchanged.